The French XML doc comments on the financial-centre models (IPACentreFinancier, IPACentreFinancierNom) and on sibling model classes are garbled. Accented letters show up as stray CJK-looking characters, so "Caractérise" reads "Caract炊rise" and "à" reads "・". The summaries are hard to read in the editor, in IntelliSense tooltips and in any generated API docs. The comments should read as proper French again, with correct é, è, à and similar letters, and they should stay that way when the files are opened or saved again. Code, attributes and database mappings must not change.

Every `<summary>` block in this file that should hold an accented French letter has a substitute glyph in its place instead. "炊" appears where "é" belongs, in words like "num炊ro", "t炊l炊phone", "r炊seau", "associ炊" and "d炊faut". "・" appears where "à" belongs, as in "d'un nom ・ un cnetre financier". Only comments are affected. The `[Table]`, `[Column]`, `[MaxLength]` and `[ForeignKey]` attributes, the property names and the types are plain ASCII and are fine. The cause is probably that the text was read or saved under the wrong code page at some point, so each accented byte sequence was reinterpreted.

A blind search-and-replace across the folder looks tempting, but the substitutions are not uniform. In this file "炊" maps to "é" throughout, except in "deuxi炊me", where it has to become "è". In the agent-claims model the garbling also uses different characters, such as "r鑢eau" and "r么les". In IPAAgentEx, one "・" is superfluous and has to be dropped rather than turned into "à". So I'm restoring each comment by reading it as French and choosing the right letter, using a global replace only as a starting point. Each file also needs to end up saved as UTF-8, otherwise the next edit in a misconfigured editor reintroduces the damage.

I'm keeping the scope to the encoding fix. The wording stays as it was otherwise. "cnetre", "telecopieur" without accents, and the odd phrasing of "Indiquer si l'est le centre par défaut" remain untouched, because correcting those is a separate editorial pass and would blur this change. I'm repairing the other model files in the same namespace at the same time, since they share the same defect.

There is no runtime behaviour to test, because only comments change. A useful guard would be a source check that fails when any `.cs` file under the models contains characters from the CJK ranges, or bytes that don't decode as UTF-8. That would pin down both that the repair is complete and that it stays in place. I'll still build with XML documentation output enabled to confirm every `<summary>` block is still well-formed.